The StyleManager class keeps its shared state in static fields: the style and icon resource managers, the open dialog, the library lists and the icon image list. Nothing sets these up before use, so the new launcher and main window break when they touch them. Every static member should be usable on first access.

Right now StyleManager only declares its static fields, and the accessors such as StyleResources and Icons hand them back as they are. The new Program entry point reads StyleManager.StyleResources for the "DefaultLiteral" string and calls AddNamedStyleLibrary before any window exists. StyleManagerForm uses StyleManager.Icons as the list views' small image list. Nothing in StyleManager sets these fields, so the lists and resources are probably still null on first use.

I'll add a static constructor so the setup happens once, on first touch, whichever caller gets there first. That avoids an explicit Initialize call that Program would have to remember to make. It builds both ResourceManagers from the assembly and creates the OpenDialog and the two ArrayLists. It fills the ImageList from the "StyleCollectionIcons" strip, which has one 16×16 icon per style collection in StyleLibraryInfo.IconIndex order. That strip still has to be checked against the IconIndex values. If the resource is missing, the type initializer throws, so a test should pin that Icons comes back non-null with the expected count, and that StyleResources resolves "DefaultLiteral".